The stereo post-render script and a few gameplay scripts have accumulated sloppy naming and redundant code. There are misspelled identifiers such as a scene-setup method called "Scence", a left-side collision flag spelled "Collid" and an async operation named "asynOp". There are vague locals like "vector" and "before", needless casts and temporaries, and component shortcuts like `.renderer` and `.camera` used on objects that already are those components. None of this changes behaviour, but it makes the distortion maths harder to follow and the code harder to search. I want it tidied, with runtime behaviour exactly as it is now.

The post-render class sets up a render texture sized from the screen, builds a distortion mesh, and creates eye cameras in a private setup method whose name is misspelled as CreateScence. It is called once from the initialisation path. Nothing outside the class should depend on a private method, but I still want to search the project for the old name inside strings passed to Invoke or SendMessage before I rename it to CreateScene.

Several things in that class are noise. screenWidth and screenHeight are cast to int when the RenderTexture is constructed. Dropping the cast compiles only if those fields are already ints, so I need to confirm their declared type. If they are floats, the cast has to stay. The mesh renderer is reached through meshRender.renderer.material even though meshRender is already a MeshRenderer. The source cameras are disabled through arrCamera[i].camera.enabled, and arrCamera is probably an array of Camera, since each element goes straight into CreateCameraChildEye. Those component shortcuts are deprecated, and going through the object itself does the same thing. When the distortion settings are rebuilt, distortionMesh is set to null and then reassigned on the very next line, so the null assignment does nothing.

The distortion code is where naming costs the most. In the mesh loop, the length of the (xfov, yfov) pair is stored in a variable called "vector", but it is a radius in tan-angle space. It is passed to distortInv and then divided out of both coordinates. In distort, the squared radius used by the Horner evaluation over coef is called "before". I am renaming these to radius and rSquared, and fixing haspectRatio to hAspectRatio in the viewport correction. The maths and the order of operations stay identical, so the generated mesh UVs must not change at all. The nearby comment about the centre point gets the new variable name and nothing more.

Across the other scripts, the camera controller's isCollidLeftSide becomes isCollideLeftSide, matching isCollideRightSide. That field is public and read by the AI controller, so every reference must move together. It is hidden in the inspector but still public, so a serialized value could be dropped by the rename. In practice it is reset in the reset routine and driven by trigger enter and exit, so losing a stored value should not matter. I will still check scenes and prefabs. The tempRatio field only carries VRInputController.ratioX into Evaluate, so I can pass ratioX directly and delete the field. In the completion UI, the (float) cast on the Invoke delay is redundant because the int converts implicitly. In the loader, asynOp becomes asyncOp.

I prefer a plain rename-and-simplify pass over something broader, such as restructuring the mesh builder or wrapping the collision flags in properties. The goal is readability with zero behavioural risk, and mixing refactors with renames would make any regression hard to attribute.

To verify, the project must compile with no remaining references to the old names. The distortion mesh built before and after should match vertex for vertex and UV for UV, for the same coef and screen size. The eye cameras should still render, with the source cameras disabled. Steering near the left edge should still force a straight heading and suppress the leftward drift. The completion countdown should still fire showTime at whole-second intervals. Loading progress should still be reported as a whole percentage.